The AMDB meta-file class still lives under the old `com.obviro.mm.avt.zenravex.RalreVexNS` namespace. The rest of the session manager, including the ACDB V3 file types and the definition manager, is under `com.obviro.mm.avt.qact.QACTSessionManagerNS`. As a result, this file does not line up with the types it depends on or with the code that uses it. It should sit in the same namespace as its siblings, and its unused imports should be dropped, so the project builds consistently.

Right now `ACDBMetaFile_AMDB` declares itself in `com.obviro.mm.avt.zenravex.RalreVexNS.ACDBFileManagerNS`. It imports the V3 file namespace, the ACDB data-processor interfaces and the definition manager from that same old root. Its constructor takes a `DefinitionsManager` written with the fully qualified old path. The session manager files use `com.obviro.mm.avt.qact.QACTSessionManagerNS`, the sibling `ACDBMetaFile_AudioVoice` is being moved to it from the same old root, and the new `ACDBV3File` is declared under the qact root. So references from this file resolve against the wrong root. It would also end up in a different namespace from the classes it cooperates with, such as the `ACDBMetaFile` base it passes `ACDBFileTypes.AMDB`, `v3File` and `defManager` to.

I plan to move the namespace declaration and the three project imports to the qact root and rewrite the fully qualified `DefinitionsManager` parameter to match. I'm keeping the qualification rather than shortening it to a bare name. It probably exists to disambiguate against a same-named type in UtilityLib, and keeping it avoids ambiguity. While I'm here I'll drop the `PropertyNS` and `DefinitionsNS` UtilityLib imports, the same cleanup the AudioVoice file gets. I still need to confirm nothing in the body uses them.

The other files in the same folder need identical treatment, and I should search for any remaining `zenravex` references so nothing is left half-renamed. There's no behavior to test beyond the build. It should compile, and `ACDBMetaFile_AMDB` should be constructible with an `ACDBV3File` and the qact `DefinitionsManager`.